The single mission feature that login sends (mission_started, carrying a task_location naming a slot) currently has no working client-side widget in the slot layout. Players get no mission progress, no tooltip, and no completion or reward display. Spins in the named slot should count toward the mission. When it completes (mission_completed), the widget should show a completed timer and count up the reward, and the reward should be credited on both server and client. This matters because it is a live server feature that is currently invisible to players, and its payout cannot be verified end to end.

The existing slot events test reads the mission progress through the bare path "Progress/Label". That works today only because the slot layout has a single widget with a Progress child. Once a second mission widget sits in the same layout with its own Progress/Label, that path becomes ambiguous and the read could resolve to the wrong widget. So I am qualifying those reads as "SlotEventsMissionWidget/Progress/Label" at frames 330 and 900. I am also updating the expected host output lines to match, so each test asserts exactly which widget it reads.

The main need is the single mission feature itself. Login already carries single_mission_feature with mission_started, and the server state holds World.Features["single_mission"]["mission"] with a target and rewards. The client needs a SingleMissionWidget in the slot layout, with a Progress/Label, a Timer, a Reward label and a TooltipButton. It should be active only in the slot that task_location names, count spins toward the target, and react to mission_completed by showing COMPLETED, counting the reward up and applying it to the balance. I am putting the widget in the layout and not opening a popup, because the slot events flow already proves out the in-layout widget pattern, and a spin-driven mission is naturally ambient UI.

For the test I reuse the same seed-2 guest run: claim at 150, enter lobby-slot:15 at 240, read progress at 330, and spin at 340 and 630. The first spin should take progress from 0% to 50%. That implies the seeded mission needs two spins, which I am inferring from the seed data and which needs checking. The second spin completes it, so by frame 900 the Timer reads COMPLETED, and at 905 the Reward label shows the reward value divided by 100, formatted "N0". That divisor reflects how Coins returns values in minor units versus the displayed whole coins, and I should confirm it against the helper. The run length drops to 910 because nothing after the reward read matters.

Tapping TooltipButton at 330 should log "SingleMissionWidget.WidgetClickedEvent called on SingleMissionWidget". That pins down that the button is wired to the widget's click handler, not just present in the layout.

On payment, the server side is checked by asserting that player.Features["single_mission"]["progress"] equals the mission target. The client side is checked through the SlotGameState balances in the output: the last balance must equal player.Credits, so client and server agree. The last step must also rise by at least the reward value. I use "at least" because the completing spin can itself win coins in the same step, so exact equality would be brittle.

Edge cases include a mission whose task_location does not match the current slot, where the widget should stay hidden and not count spins. There is also the risk of the reward being paid twice, once from the spin result and once from the completion message. The balance equality with the server guards against that double count. As in the other test, I assert that no output line contains "Exception", to catch failures in the widget's animation or count-up code.